In the LocalNotification script, the local variable that holds the Android AlarmReceiver object is named `ajc`. The name is unclear and suggests an AndroidJavaClass, but it is actually an AndroidJavaObject for the receiver. It should be renamed to say what it holds. Behaviour must not change.

The method gets the current Unity activity through `com.unity3d.player.UnityPlayer`. It then builds an AndroidJavaObject for `com.myawesomenotifications.AlarmReceiver` and calls the static `setNotificationWithThreeDayRepetition` on it with `gameName`, `descriptionText` and `currentActivity`. The object is stored in `ajc`, which reads like shorthand for AndroidJavaClass, the same type as `unity` two lines above. That makes the call harder to follow. Naming it `alarmReceiver` matches the Java class it wraps.

This is a rename of one local and nothing else. The class name, method name and argument order stay exactly as they are. No other file refers to the local. I could also construct it as an AndroidJavaClass, since only a static method is called, but that changes runtime behaviour, so I'm leaving it for a separate step. A test has nothing new to pin down beyond the scheduling call still being reached on Android.